Query result grids translate their column headers through the UI language layer. A column that comes back from the server and happens to match a translatable label gets renamed. These headers are data and must show exactly what the server returned, whatever UI language is active.

UiLanguage's ApplyControl walks every DataGridView and replaces each column's HeaderText with T(HeaderText). For designer grids with fixed labels that is right. In AddResultTab, though, the grid is bound straight to a DataTable from a query, so its headers are server column names. Any name that collides with a translation key comes out translated, which corrupts the result view. The comment near that code mentions a DataBindingComplete hook, so the translation probably runs again after binding and reaches these columns too.

I'll mark the result grid with Tag = "dane" and have the grid branch in UiLanguage skip header translation for grids carrying that tag. A tag fits better than checking for a DataSource, because bound grids with fixed labels may exist elsewhere. The context menu still has to be localized, so only the header loop gets the skip and ContextMenuStrip still goes through ApplyControl. A test should bind a DataTable whose column name is a known translation key, switch language, and check that the header keeps the raw name while the menu items are translated.